When a scheduled or automated run has to wait for the portable network component, it hangs for good if that component has been declined elevation, has failed, or has exited. The run should stop and report that the component is not running and that the user should connect manually. Today it waits silently until cancelled.

The wait loop in MainWindow polls every 250 ms, with cancellation, while the App's PortableActivationPending flag is true or CurrentPortableBroker reports IsReady false. Apart from both conditions clearing, the only thing that ends it is the token. A broker in ElevationDeclined, Failed or Exited state never becomes ready by itself, because only the «Подключить» action retries it. So the loop spins indefinitely and the run never reports anything. I plan to check inside the loop body, before each delay. If activation is no longer pending and the broker is in one of those three terminal states, I throw a UserVisibleException saying «сетевой компонент не запущен. Подключитесь вручную.».

I keep the pending check in the condition. While activation is still in progress, an old broker's terminal state could be stale, and the run should keep waiting for the new attempt. A start-up timeout would be a worse fix. It would either abort slow but healthy starts or leave long dead waits.

Tests should cover three cases. A declined, failed or exited broker with no pending activation should throw promptly. A broker that is still starting should keep waiting. Cancellation should still end the wait.